The plugin code mixes fully qualified type names (the BepInEx logging source and Photon's transform view) with the short names used elsewhere. This is noisy and inconsistent, and it makes the head-carrying logic harder to read. References should use the short names so the file reads uniformly, with no change in behaviour.

The static Log field on Plugin is typed as BepInEx.Logging.ManualLogSource. In three places in the head-carrying code, the PhotonTransformView component is fetched as Photon.Pun.PhotonTransformView. That happens when a head is attached to a bone, when it is released, and when a remote carried head is re-checked. In each case the view is disabled so network pose updates don't fight the bone parenting, or re-enabled on release. The full qualification adds nothing. It only makes those GetComponent calls longer than the rest of the file.

I will shorten these to ManualLogSource and PhotonTransformView. This depends on the file's using directives already bringing in BepInEx.Logging and Photon.Pun. Since the file uses view.IsMine, Photon.Pun is probably already imported. I still need to check both usings at the top, and add whichever is missing, because nothing else is meant to change. I also need to confirm that no other imported namespace declares a type with either short name, since that would make the reference ambiguous. The enable and disable logic stays exactly as it is. The only test needed is that the plugin still compiles and carried heads still detach from network sync while held.